When an external login fails to authenticate, users get sent to the Register page carrying an error message. They should land back on the main Index page with that same error instead, so the failure is shown where the sign-in attempt started rather than on a registration form.

In this controller there are two external login paths: one awaits AuthenticationManager.GetExternalLoginInfoAsync, and the other calls GetExternalLoginInfo synchronously and also checks ExternalIdentity. When the login info comes back null, both redirect to the "Register" action and pass Error = "Unable to authenticate with external login." That puts the user on a registration form after a failed sign-in, which is the wrong place. The fix is to redirect to "Index" in both places and keep the route value and message text exactly as they are. I need to change both paths so the two flows stay consistent.

The Index action probably needs to accept and display an Error parameter. I have to check that, because only this controller is being changed. A test should simulate null login info in each flow and assert a redirect to Index that carries the unchanged error value.